The school search and the card lookup on the index page break when the photo service fails or refuses a request. An error from the search is not caught anywhere, and a failed card lookup is not handled either. Users should instead see the same outcome as an ordinary miss: no schools found, or the card-not-found error. Separately, when a school has more than one season, picking it makes the search run again on the trimmed name, and the dropdown reopens with that school's seasons. Picking a school should close the list for good.

FindSchool is async void, so nothing can await it. If GetListOfSchools throws after the await, no caller can catch the exception, and the page is probably left broken. A null result is not handled either, because the next line reads MatchingProjects.Count. I'll wrap the call in a try/catch and coalesce null into an empty list. That way a refused or failed search follows the existing empty-result path and probably shows the same not-found message as a name with no match. The find-card handler has the same weakness around GetSubject. I'll start subject as null, swallow any failure, and let the existing subject == null branch show the not-found error. Making FindSchool return a Task is the other fix the code suggests, but its callers would then have to await it. Catching the failure where it happens is smaller and keeps the behaviour inside the page.

The dropdown issue comes from the clearing rule. After a pick, the box holds the trimmed name and the search runs on it again. The list is cleared only when exactly one project comes back and MatchingProjects[0] is the selected one. A school with two seasons returns both, so the list stays open. I'll clear in two cases: when the count is one, or when SchoolName equals FixProjectName(SelectedProject.Name!). In either case I'll check whether any returned project has the selected ProjectID, not only the first. That still leaves the list open for a user who is typing a different name.

Tests should pin down several things. A search made with a wrong key shows not-found and no list items. Picking the Fall23-24 season of Maple Grove Elementary, whose shown name matches its Fall22-23 season, closes the list and leaves the form ready for the Student ID check. A service stopped after the fields are filled shows an error instead of breaking the page. The "maple" search now lists three schools. The card page's back image also needs its own bytes instead of the front image's.